The strategy list on the price and price-quantity tabs is a hand-typed copy of the price-time tab's strategies. When the price-time strategies change, the two lists drift apart. All tabs should offer the same strategies, with "Remaining At End" still the default on the price tabs.

During form setup, cboPriceStrategy gets a literal array: "Acc. At Beginning", "Acc. At End", "Remaining At End", "Remaining At Start" and "Residual". The comment admits this list is meant to mirror the price-time tab's strategies, but nothing enforces that. I want the price-time list to be the single source. So I call PopulatePTStartegy at this point to fill cboPTStrategy, then copy each of its items into cboPriceStrategy. I prefer this to pulling the strings into a shared array, because the existing populate routine already owns that list, whatever it contains.

PopulatePTStartegy is probably already called elsewhere, maybe in Set_Tab_Settings or the tab setup. I need to check that and remove or guard the other call. Otherwise cboPTStrategy gets duplicate entries, and cboPriceStrategy would copy a partial or empty list if the order is wrong.

Setting cboPriceStrategy.Text to "Remaining At End" only works if the populated list still contains that exact entry. A test should check two things: cboPriceStrategy's items match cboPTStrategy's in order, and neither list has duplicates after the form loads.